The preferences page can ask getXMLString to load an XML file from any path on disk, and relative paths depend on the current working directory. It should only ever return XML from files inside the program's own folder. Anything else should be refused with an empty result and a logged error.

Right now getXMLString builds an XmlDocument, sets XmlResolver to null, and passes xmlFilePath straight to Load. A relative path therefore resolves against whatever the working directory happens to be, and an absolute path or one full of ".." segments reaches anywhere. I want to anchor the path to AppDomain.CurrentDomain.BaseDirectory: combine it with the incoming path, run GetFullPath to collapse the ".." parts, and require the result to start with the base directory. That beats scanning the string for ".." myself, because GetFullPath does the real normalisation. Path.Combine returns an absolute argument unchanged, so the same prefix check also catches rooted paths.

I make sure the base directory ends with a separator, so a sibling folder whose name merely begins the same way does not pass. The comparison ignores case, as Windows paths do. When the check fails I trace an error and return string.Empty, which the page probably already treats as "nothing loaded". Malformed paths make GetFullPath throw, and the existing catch handles that. Callers that relied on working-directory-relative paths still need a look. Tests should cover four cases: a file in the base folder loads, a "..\" escape returns empty, an absolute outside path returns empty, and a similarly named sibling folder is rejected.